Several legacy parameter enum definitions in the Brivetia.SiteTech.Network code can only be read from inside their own class. These are the value-to-label tables for ATS load control mode, exerciser interval, exerciser scheduler source, genset model, genset state, product ID, repeat rate and vendor. Other code in the same assembly needs the same value-to-display-name mappings, for example to label decoded values or to check against them. Today it has to copy the tables, and the copies can drift from the originals. The wanted outcome is that code in the same assembly can reference these existing definitions directly. They should stay hidden from outside the assembly, and their contents should not change.

In the "Legacy parameters" region the class declares a set of static readonly ParameterEnum fields. Each is built from a name, a CLR enum type, a boolean flag, and a SortedList<long, string> that maps raw values to display text. AtsLoadControlModeEnum maps 0, 1 and 2 to "None", "Time Based" and "Current Based". VendorEnum maps 0 to "None" and 7728 to "Brivetia Company". The others follow the same shape. All of them are private right now, so only the class that declares them can use them.

Other code in the assembly needs these same mappings. That includes the exerciser settings (interval, scheduler source, repeat rate), the genset identity and state fields (model, state), and the device identity fields (product ID, vendor), and it probably covers decoding or showing legacy values somewhere else. Since the fields are private, that code would have to rebuild its own SortedList tables. The GensetModelEnum and ProductIdEnum tables are long, so duplicates would be easy to get wrong and would fall out of sync. This is the need I'm solving.

The smallest fix is to make these particular fields internal. I could add a public accessor or move the tables into a new shared static class. A public accessor would expose legacy implementation details outside the assembly, which goes beyond the need. A new class would mean moving a lot of data and changing every existing reference inside this class. Changing the modifier keeps each definition where it already is and keeps its name, so current uses in the class keep working. The fields stay static readonly, so a caller can't swap the reference. ParameterEnum itself, and the SortedList it holds, may still be mutable, though. I should check whether ParameterEnum copies or exposes that list, because it decides whether a caller in the assembly could change the shared mapping.

I'm only opening up the fields other code actually needs. The rest of the region stays private, including the one whose entries end with 200, "Brivetia Gas R Series ECM", the state table that ends at 19 "Unloading" and 20 "Warmup", and the alarm/fault table. Widening everything would invite coupling nobody asked for. If a later consumer needs one of the remaining tables, it can be opened then.

The new callers need changes in other files. Those call sites should refer to the fields by their existing names through the declaring class, and any hand-copied tables they hold should be deleted. If a test assembly has to reach these fields, InternalsVisibleTo may be required, and I'll need to check whether it is already configured. Static initialization order is another point to look at. These are plain field initializers, and reaching them from outside the class triggers the type initializer. That only matters if the class's static constructor does something heavy or order-dependent, which I still need to check.

A test should confirm that each newly internal field can be reached from code in the assembly and that it carries exactly the entries it had before. For example, AtsLoadControlModeEnum should have 0 "None", 1 "Time Based" and 2 "Current Based". ExerciserIntervalEnum should have 0 through 3. ExerciserSchedulerSourceParameterEnum should have "Source 1" and "Source 2". VendorEnum should have 7728 "Brivetia Company". The test should also check that each field is still tied to the right enum type, such as GensetModel and ProductId. Finally, the test should show that the new callers in other files produce the same labels they did before, which catches any drift between their old copies and these definitions.